The attention center's per-item actions reference AttentionKind members by names that no longer match the enum. Other enums across the app (game badges, notification actions, targets and categories, health statuses and actions, batch outcomes) are being renamed at the same time. The view model needs to compile against the current names. Each alert kind must still get its correct action: retry, start install, or navigate to the right page.

ActionFor maps each AttentionItem to a label and command by switching on item.Kind. Today it names GameInstallationFailed, GameActivationRequired, SetupFailed, InstalledGameScanNeedsAttention, StorageSpaceLow and InstalledGameNeedsUpdate. The AttentionKind vocabulary is being renamed along with the wider rename sweep: GameBadge.Missing becomes MissingFile, NotificationTarget.Library becomes InstalledGames, HealthStatus.ExecutableMissing becomes HasPathIssue, and so on. So these arms must use InstallFailed, ReadyToInstall, ManualInstall, ExecutableMissing, LowDisk and NewVersion instead. DownloadFailed appears to keep its name.

I only change the names. The guards stay as they are: the OperationId pattern on the retry and start-install arms, and ContentId > 0 on the update arm. The navigation targets also stay as they are. That way, behaviour per kind is unchanged.

The pairing needs care. Installation failure maps to retry. Activation-required becomes ReadyToInstall and maps to start install. The setup-failed case is probably ManualInstall and goes to the downloads installations tab. The scan case becomes ExecutableMissing and goes to installed games. Storage goes to settings, and the update case goes to game details. A swap between two of these would still compile, so a test should pin each kind to its expected label and destination. It should also confirm that items with no OperationId, or a ContentId of 0, fall through to the empty label. Anything else that builds AttentionItems or switches on AttentionKind probably needs the same renames and should get a look.